The Level1 calculator in the trading cache no longer builds against the current instrument, day-info, data-cache, position, lot-limit and number-formatting APIs. Those have been renamed or moved elsewhere in the project, and this class still calls the old members. Until it is brought in line, the Level1 values it produces cannot be shown: spread, change and percent change from the previous close, volume, traded and off-exchange value, average-price value and formatted volumes and prices. The class should compile against the current APIs and keep its existing behaviour, including its handling of missing (NaN) values.

The calculator reaches into many collaborators. It takes the spread in ticks from the instrument. It reads the previous close and traded volume from InstrumentDayInfo, and it looks up the base-currency asset in DataCache. It applies the multiply factor from Position2, gets a volume format from InstrumentLimits and formats raw prices through NumberFormatter. Each of those calls now names a member or type that the rest of the codebase has moved away from. The other call sites I'm aware of already use the newer names: GetPrevClosePrice on InstrumentDayInfo, and TradeHistory.PriceFormatter.FormatPrice where NumberFormatter and PercentFormatter used to be. So this class is lagging behind a wider rename.

The mapping is mostly one-to-one. GetPreviousClose becomes GetPrevClosePrice, both still taking the account. TotalVolumeTraded becomes CurrentVolume, getAsset becomes FindAssetByName and getMultiplyFactor becomes GetContractFactor. InstrumentLimits.GetVolumeFormat becomes FormatVolume on the lot-limits type, and NumberFormatter.FormatWithDigits becomes PriceFormatter.FormatPrice with the same digit count. The spread line needs an explicit cast to double. That suggests CaclulateTicks now returns a non-double type, probably decimal, which no longer converts implicitly into the double spread field. I still need to confirm that CurrentVolume means the same day total that TotalVolumeTraded did, and that GetPrevClosePrice gives the same account-dependent previous close. If they don't, change percentages and traded value would shift quietly rather than fail to compile.

For the lot limits, the type this file calls InstrumentLimits now lives in Trading.Orders as LotLimits. One option is to rewrite the call site with a fully qualified name. I'd rather add a using alias inside the namespace block that maps InstrumentLimits to global::Trading.Orders.LotLimits. That keeps the readable name, limits the effect to this file, and the global:: prefix avoids clashing with anything named Trading under com.TalnoNor. For PriceFormatter I'll qualify it with global::TradeHistory, as the other updated files do, so it can't resolve to a local type by accident.

The behaviour around these calls must not move. The spread is still computed only when the instrument and quote exist and both prices are non-NaN, and it is still negated when bid exceeds ask. The change and percent-change paths still return null when both last and bid are NaN, or when the previous close is NaN. Volume still falls back to its NaN branch, and the traded and off-exchange value formatting still falls back to the generic price format when no base asset is found. The raw price formatter must keep every decimal the value holds rather than rounding to tick precision, so I pass the digit count from Utils.GetDigitsAfterPoint straight through.

Other files in the project are being moved to the same API set at the same time. Once this class compiles, I should search for leftover uses of the old member names, in particular any other file that relies on the InstrumentLimits name without an alias.

Tests should pin the following. The spread in ticks for a normal quote, and its negative value when bid is above ask. A null change result when the previous close is NaN. The volume string for NaN volume. Traded value formatted in the base currency, with the fallback when no asset is found. Average-price value equal to strike plus average price, times volume, times contract factor. Raw price formatting that keeps all significant decimals, for example a value with more decimals than the tick size allows.